The profit value source that converts an amount into the deposit asset currency has no constructor and no cleanup. It is never wired to its wrapped source or to the exchanger, so the converted value goes stale when either one changes. It also leaks its subscriptions and the objects it owns.

Right now ExchangedToDepositAssetValueSource declares `_exchanger` and `_innerSource` and implements `OnDeferExchangerChanged`, which reacts to a rate change by making the converted amount stale. Nothing sets those fields, though. Nothing registers the class with the exchanger's ChangedEvent, and nothing hooks the inner source's Invalidated. So the class can't do its job. I'll add a constructor that takes the inner `IValueSourcePerDependency<decimal?>` and the `IDeferExchanger`. It stores both, subscribes `Invalidate` to the inner source and adds itself as a listener on `ChangedEvent`.

The source treats both as owned, the same way FormatAsPercentsValueSource owns its wrapped source. So the `Dispose` override unhooks both subscriptions, disposes the inner source and the exchanger, then calls `base.Dispose()`. Whoever builds this source probably still needs a look, to make sure it doesn't also dispose these objects itself. A test should check three things: an invalidation from the inner source raises Invalidated, an exchanger change does the same, and after disposal neither does, with both owned objects disposed.